A number box can come back with the wrong value. Its value is kept as invariant text in the page's parameters and parsed again later, and some inputs come back a thousand times larger: typing "1,500" or "0,125" can later read as 1500 or 125. A number box should hold its value at its own decimals, and reading that value back should return the same number.

SayiCoz reads a lone '.' as a thousands separator when every group after it has three digits and the part before it has one to three digits. That is right for a user typing "1.200". It is wrong for invariant text that we produced ourselves. The decimal keeps its scale, so "1,500" parses to 1.500m, and its invariant ToString is "1.500", which parses back as 1500. "0,125" has the same problem: "0.125" reads back as 125. Changing the grouping heuristic would break real user input, and SayiAlani has no way to tell the two kinds of text apart.

So I will give SayiCoz an optional ondalik and round the parsed value to it with AwayFromZero. Math.Round on a decimal drops the extra scale, so 1.500 becomes 1.50 and 0.125 becomes 0.13. Their invariant text then has two digits after the point and is no longer taken as grouping. This only holds while a box's decimals stay below three, so I should check which boxes use more. Callers that leave ondalik null keep today's result. SayiAlani has to store its ondalik and pass it from Deger. A test should parse "0,125", "1,500", "12.450,75" and "1.200" at two decimals, check the expected values, and check that each value's invariant string parses back to itself.